The connection strings built from the business software's pipe-separated settings currently tell SQL Server clients to accept the server's certificate without checking it. They should instead require that certificate to be validated, for both Windows and SQL logins, while keeping encryption and the German language setting.

Today SqlConnectionStringService builds either a Trusted_Connection string or a User Id/Password string from the pipe fields. It then appends one shared suffix: Language=German;TrustServerCertificate=True;Encrypt=true;. Because that suffix is the only place the certificate option is set, I flip it there to TrustServerCertificate=False and leave Encrypt=true and Language=German as they are. Both authentication branches then pick it up without separate edits. I could make the option configurable per mandant, but nothing in the code asks for that, and a single fixed suffix keeps the behaviour predictable. I also update the class summary example and the comment beside the suffix so they say the server's certificate must be trusted.

The tests compare whole strings, so every expected value that contains the old suffix has to change. That covers the default mandant with SQL login, the case-insensitive mandant with Trusted_Connection, and the strings resolved through the database job setup for UserContext and TerminContext. The tests should pin down the exact suffix for both authentication forms. One thing still needs a look: servers with certificates the clients don't already trust will probably refuse to connect after this, so deployments need checking.